When a role's cost code filter for a job uses method 2 with an empty list, the cost code picker shows every cost code. It should show none, because the role is meant to have no cost codes on that job. Separately, when the only filters that exist belong to other jobs, building the list crashes instead of leaving it unfiltered. Both cases need to behave correctly.

Right now the caller only prunes costCodes when FilterCostCodes returns a non-empty list. That means an empty result is read as "no filtering," and it cannot be told apart from "filter to nothing." So a method 2 filter with an empty JobCostFilterList lets every cost code through. The fix is to always run the RemoveAll against costCodesFiltered and let an empty list mean empty. That moves the job of deciding "no filter applies" into FilterCostCodes itself. There, jobCostCodeFilter can be null when no filter matches the job and there is no blank-JobID fallback. In that case the code currently dereferences it and throws. I'll return early with costCodesFilteredList in that case. I still need to check how that list is initialised. If it starts empty, the unconditional RemoveAll would wipe everything, so I must confirm it holds the unfiltered codes when no filter applies. The same check applies to the method 1 path and to the other early exits.

The test should seed a role filter on job 1002 with method 2 and an empty list. It should then pick that job and a phase, open the cost code field, and assert that the "All" group has no children. Ideally a second case covers filters that exist only for other jobs and checks that the list still shows everything without crashing.